The grid KeyPress handlers across the sam3_api search forms each name the pressed key differently: _char, ik, n, x, number, keyccode. That makes the near-identical Backspace/Enter/Escape logic harder to read and compare from form to form. All of these handlers should use one consistent, descriptive name for the key, with no change in behaviour.

In this handler, GridLista_KeyPress casts e.KeyChar to Int64 and stores it in _char. It then compares that value against Keys.Back, Keys.Enter and Keys.Escape. Backspace trims txt_buscar and marks the search as pending. Enter calls GridLista_Cargar only when pendiente is set, and otherwise does nothing. Escape clicks cmd_cancelar. The leading underscore on _char reads like a field convention, and the sibling forms use yet other names, so one cross-form rename to tecla fits the Spanish identifiers already in use (pendiente, txt_buscar, cmd_cancelar).

I am keeping this strictly a rename. I won't touch the Int64 cast or the empty Enter branch, even though other forms use int or var, because changing types or branches would turn a cosmetic sweep into a behaviour change. Every use of the variable in the method has to be updated, including the Enter-with-pendiente and bare Enter branches. The other forms that are not part of this pass probably need a look too. There is no new behaviour to test. A compile plus a quick manual check of Backspace, Enter and Escape on each grid is enough.